Keyboard movement is only exercised by pushing key events straight into the logic-thread bridge, so nothing checks that keys held on the engine's Input actually reach the player. The wanted behaviour: holding W and D on the engine's Input, picked up by the engine-side tick, makes the local player move at a quarter turn and its position visibly advance that way; releasing them stops it. Also, the role's fighting score should come from the local player's attributes through the shipped attribute-score table in Data/, and should rise after the role equips a sword and re-enters a scene.

Today the movement test calls GfxForLogicThread.FireKeyboardEvent for W and D, runs one world pass and checks that the player is moving with both move and face direction at a quarter turn. It then releases W alone to see the direction swing to a half turn, and releases D to stop. That exercises PlayerControl.Tick reading the keyboard status, but it starts below the engine. A real key press lands on UnityEngine.Input and has to be carried across by the engine-side tick, and that path is untested.

So I am moving the test up a layer. It should hold W and D with the simulated Input, call GfxForLogicThread.TickGfx so the engine side polls the keys and hands them over, and then run the world's passes. Checking direction alone would not show the player really goes anywhere. I record the position before the press and run three passes instead of one. Then I assert that X advanced by more than 0.1 and that the X and Z deltas match to three places, which is what a 45-degree diagonal means. The face-direction check and the single-key intermediate step go away. The test is about the engine-to-world path and real displacement, not how one key's release reshapes the direction. I release both keys together, tick the engine side once more, and expect the player to stop after one pass. I rename the test to say engine keys.

The cleanup matters more now. Simulated Input state is probably shared across tests, so a failed assertion must not leave W or D held. The finally block releases both keys and ticks the engine side so the bridge sees the release too, then clears LobbyClient.Instance.CurrentRole as before.

The fighting score is the second need. Elsewhere one fight-score test built a throwaway score table in a temp file, weighting attack at 4. They should load the real table from Data/ with AttributeScoreConfigProvider.Instance.LoadForClient(). With one point per attribute point, the armed-minus-bare expectation becomes 150 + 25. The test that checks role.FightingScore against CalcFightScore should also assert the score is positive, so a missing table cannot pass as 0 == 0.

In this file I add a world-level test. Start the world for a fresh RoleInfo, enter scene 1 and run a pass, then require role.FightingScore to be above zero. Then build an ItemDataInfo for item 10001 at level 1 and equip it on the role via SetEquip at its config's wear parts. Enter scene 1101 and run a pass, and require the score to exceed the bare value. The score is expected to update on the next scene entry rather than at the moment of equipping, which is what the summary's "counts on the next entry" describes. I should still confirm where the recompute happens so the test does not rely on an accident.

The world also stops subscribing to the auto-fight and joystick events inline and calls SubscribeAutoFight instead, and an older AI chase unit test is dropped, with new PVE tests covering skills and auto fight. Those live elsewhere. For this file, the tests should pin down three things: held engine keys produce diagonal displacement, release stops the player, and the fighting score is positive and rises with a worn sword.